Inserting a rapid move from the header (not in modify mode) picks the wrong following event to adjust, and when the following arc cannot be recalculated its start point stays moved anyway. The next positioned event should be found correctly, and its original start kept when arc recalculation fails.

Right now the code finds the event after the rapid by calling HelperFunctions.GetNextPositionEvent(dataList, currEvent). It then moves that event's ShadowStartX/ShadowStartY to where the rapid ends. Rect and circ events keep their own start. If the next event is an arc, it builds an ArcMenuViewModel and calls RecalculateParams. When inserting from the header without modify clicked, currEvent probably doesn't yet point at the slot the search should begin from. So the lookup should start at currEvent + 1 whenever !MainWindow.modifyClicked && MainWindow.insertingFromHeader. Modify and normal inserts keep using currEvent.

The second issue is that RecalculateParams can return error codes 1, 2 or 3, and the existing branches act on those. By then the arc's shadow start has already been overwritten, so a rejected arc keeps a start that doesn't match its geometry. I will save the old start coordinates before overwriting them and restore them when any of those three codes comes back. This is simpler than trying to validate the arc before touching it. Tests should cover a header insert picking the right next event, and a failing arc recalculation leaving the following event's start unchanged.